In the scenes we build in code, the labels and counters the language and manager objects create hang loose under their owners instead of inside the panels and containers the game shows and hides. So text from the shop, the end screen, notifications, the HUD and the tutorial hints shows up whenever that object is active, regardless of which screen is up. The main menu also has no loading label. Each label should live inside the object that governs its visibility, so the built scene behaves like the real one: only the main menu showing at start, everything else hidden until the game brings it in.

Right now the menu part of the build adds MenuManager and MenuLanguage and then sets an `after` action. That action calls SetActiveRecursively(false) on the warmup, pause, gameover and notification panels and then calls LoadMainPanel. Nothing gets parented into those panels, though. The SpriteText labels that GameLanguage, MenuLanguage, WarmupManager, NotificationList, TutorialManager and HUDManager own are blanks sitting under their own managers. Hiding a panel therefore hides almost nothing, and showing a container such as a shop item's unlocked block does not bring its labels with it. MenuLanguage's mainMenuLoadingLabel and MenuManager's loadingLabel are never created, so anything that writes to them probably hits a null.

The fix is to reparent. In the real scene, every label sits inside the GameObject that the code toggles for it. I want the same hierarchy, so that activating or deactivating a container does the right thing without touching the game code. I'll write a small reflection helper. It takes a holder object and a field name for the container, plus an owner object and field names for the parts, and moves each part under the container. If the container is already inactive, the part is deactivated as well. A second helper resolves a field to a GameObject, whether the field holds a Component or a GameObject. It returns null when the field is missing or unset, and the move then just skips that part. That tolerance matters because the naming scheme covers shield, magnet and megaboost uniformly, and not every combination has to exist.

The alternative the code suggests is to keep hand-listing objects inside that `after` lambda, as it does now for the panels. But there are dozens of labels, and they follow clear naming patterns. MenuLanguage fields start with mainMenu, warmupMenu, pauseMenu, endMenu or notification, and those prefixes map directly onto the panel fields. The shop and HUD names are built from the item name. Matching by name keeps this compact and picks up new fields automatically.

Order matters. The prefix pass puts every endMenu field into gameoverPanel first. Then the more specific moves pull endMenuNewBestScoreLabel into newHighscoreMessage and the per-item unlock labels into their unlock messages, and those messages themselves go into gameoverPanel. Inside the shop, status labels and buttons go into each item's unlocked container. Whatever is still directly under the WarmupManager, meaning its containers, buttons and banner, then moves into warmupPanel. On the HUD, the status labels go into the shield and booster containers. Those containers, the tutorial hints and boosterStatusCharging (which the game never shows) go under hudGameObject. Because all this needs the game objects, the work has to run in the game part of the build. So I'll keep a reference to the WarmupManager there, move the `after` action there, and take the menu objects through their singletons. The loading label gets created alongside MenuLanguage, and the prefix pass then puts it into mainMenuPanel.

For the panels, I'll stop hiding them behind the panel manager's back. I'll run each of the four through menu.panelManager.BringIn and finish with LoadMainPanel, so the manager probably ends up with its own record of which panel is current and which are dismissed, rather than a state it never set.

A test should build the scenes and check several things. The main menu panel should be active and the other four inactive. Sample labels should have the expected parents: the shield title line under shieldContainerUnlocked, endMenuNewBestScoreLabel under newHighscoreMessage, and tutoTilt under hudGameObject. Labels inside an inactive container should be inactive. The loading label should exist on both MenuLanguage and MenuManager. The build should also complete without errors when some named field is absent.